Two machine-dependent faults need regression coverage in the observer–player link tests. When the observer's PC uses a locale with a decimal comma, such as German, the background colour it sends arrives wrong or not at all on a player whose locale uses a point. Separately, when the screen reports no DPI, the grading cards on the server side may not be drawn at their proper size. Both faults only show up on particular setups, so the suite should reproduce them on any test machine and prove that colour and card size come out right.

Today `Link` starts the observer and the player in one statement, so both inherit the same environment. `BackgroundColourReachesThePlayerAndIsKept` clicks `Game_Background_1`, which is black. Black is 0, 0, 0, and zero formats the same in every culture, so the test cannot catch the fault. The sender in GameManager formats r, g and b with the current culture and the receiver parses with its own. The bug appears only when the two cultures differ. If I gave both processes German, the comma would be written and read alike, and the test would pass against broken code. So the language must differ per process.

I give `Link` an optional `observerLanguage`. It saves `LANG`, sets it to the requested value, or back to the saved one when none is given, and starts the observer. Then it restores `LANG` before starting the player, so the player keeps the machine's normal setting. If `LANG` was unset, the saved value is null, and setting it back to null clears it again, which is what I want. Callers that pass nothing behave as before. The colour test then uses `de_DE.UTF-8` and clicks `Game_Background_2`. It waits with `ShowUntil` for the player's "Main Camera" to show `backgroundColor=RGBA(0.000, 0.588, 0.000, 1.000)`. A fractional green only passes if the decimal separator survives the trip. Afterwards it switches back to `Game_Background_1`, and the existing black checks on both sides still show the colour is kept.

The DPI test follows the same start-time pattern. It sets `SCREEN_DPI` to "0", starts one app and clears the variable. Then it starts the server, opens the cards and asserts that `Server_GradingCard_RawImage_1` has `texture=340x340`. I still need to check how `SCREEN_DPI` reaches the app's DPI lookup and where the card size is computed. That fix is probably in a file I am not touching here. The GameManager side of the locale fix moves to invariant culture on both send and parse.

Tests should pin down behaviour, not formatting internals. The player sees exactly 0.588 green within the wait, black still replaces it and is kept, and a zero DPI still gives a 340 by 340 card texture.